The shared retry utility, RetryTask.RetryOnExceptionAsync, does not really retry. It is handed a task that has already started and awaits that same task again on every pass. A failed upload therefore fails the same way each time, and the delay only postpones the final throw. Because of this, attachment, log and model-data uploads each keep their own hand-written loop. Every retry should start a fresh attempt, and all these uploads should share one helper that behaves that way.

In this provider, attachment files go up in three groups, one file at a time, through a private RetryStartingEachAttemptAsync. It takes a Func<Task> and calls it on each pass. Its catch filter, attempt < times, gives 5 attempts 500 ms apart, and the last exception propagates. The log providers and the batched item store repeat the same loop inline. They exist only because RetryTask.RetryOnExceptionAsync takes a Task. A faulted Task rethrows its stored exception and never runs again, so the shared helper cannot recover from a transient failure. I would rather fix the helper's signature to accept a Func<Task> and invoke it per attempt in every copy of RetryTask. Keeping another local loop would leave the broken API in place for the next caller.

Here I swap each call to RetryTask.RetryOnExceptionAsync with the same 5 and 500 and delete the private helper. Uploads stay awaited one by one, so the ordering does not change. Each copy of RetryTask handles the end of its retries in its own way. I still need to check that each one surfaces the final failure as the local helper did rather than swallowing it. With maxRetries of zero or less, the operation is now never started. Tests should use a fake service that fails a set number of times and then succeeds. They should assert the call count and success, that an always-failing call is invoked exactly maxRetries times, and that it is invoked zero times when maxRetries is zero.